The team-colour helper in `MultiplayerGameManager` is misspelled "GetColorFormTeam". Several UI scripts also use cryptic local names like `pp`, `str1`, `rt1` and `i`. This makes the multiplayer HUD code harder to read and search. The helper should read "GetColorFromTeam", the locals should have descriptive names, and behaviour should not change.

The static helper on `MultiplayerGameManager` returns a team's colour, for example a green for team 1, but its name has "Form" where "From" is meant. Anyone searching for it by the natural spelling misses it. Because it is public static, renaming it means updating every caller. That includes `PanelKilledInfo.AddedTextFlag` and the leaderboard test that checks the flag text's colour against team 2. Other callers probably exist and still need a check with a project-wide search before I rename.

While I am there, I rename the opaque locals. `pp` becomes `player`, `str1`/`str2` become `killerName`/`killedName`, and `rt1`/`rt2` become `rtLeft`/`rtRight`. In `NumberFromImages`, `i` and `r` become `image` and `rt`. The `TextMiddleInformation` local named `tki` becomes `tmi`, since `tki` wrongly suggests `TextKilledInfo`. None of this alters logic. The existing test should keep passing with only the call-site rename, which is the assurance that the flag still gets team 2's colour.